The tests that open a modal by double-tapping a search result do it by lowering the host's patience and sending two separate taps, then restoring it. This is fragile and repeated across tests. A double tap should be a single scripted step that lands both taps within the window.

Right now the helper saves p.Host.Patience, drops it to 200 ms, runs "tap searchresult 1" twice, and puts the old value back. It only works because the shorter patience keeps the gap between the two taps small enough for the result to count them as a double tap. If the first tap hits anything slow, the second one can fall outside the window. Also, if Run throws, patience is never restored, because there is no try/finally. The capture tests' DobleToque on cntLogo plays the same trick and resets patience to a hard-coded 20 seconds.

Since the runner is gaining a "doubletap" command, I'd rather call "doubletap searchresult 1" than keep adjusting patience around two taps. That one step carries the meaning, and this helper no longer touches Host.Patience at all. DobleToque gets the same treatment. The assertion stays the same: after the double tap, p.Pagina must be a Global_modal, and its Entry descendants are returned. The GC.Collect just before stays in, so the test still makes sure the double tap addresses the current search's rows, not a stale earlier result.